In FlowLayout, the timer-driven scroll handler uses a re-entrancy flag called `scroleip`, and nobody can tell from the name what it guards. Give it a descriptive name so readers see that it marks a scroll step in progress, with no change in behaviour.

TOnElapsed runs on a timer tick. While `scroleip` is false and `dist` is nonzero, it sets the flag and computes the new position as ScrollValue minus dist, clamped at zero and possibly at an upper bound. It applies the result through Window.Invoke and then clears the flag. Otherwise it clears the flag and stops the timer `t`. So the flag marks that a scroll step is in progress, and the name `scroleip` hides that. I am renaming it to `scrollInProgress`.

This is a pure rename. The field is private, so the references probably all sit in this handler: the declaration, the check, the set, and the two resets. I will search the file for any other use before I finish. I am leaving the logic alone on purpose, including the catch block and the timing of the resets. No test needs to change; the existing scroll behaviour should be exactly the same, and the build passing confirms no reference was missed.